The controllers still build AdkHelper with the old AdkTables names (Price_List, Account, Project, Currency, KUND, LEVGRP and others). Those no longer match the table names the ADK library now exposes, so the controllers need to use the current names to keep building and working against it.

PriceListController constructs its cached helper in the constructor with AdkTables.Price_List and sort order pli_ckey. GetAllPriceLists opens a second, short-lived helper on the same table. The enumeration the library now provides names this table PriceLists, and the sibling controllers have the same mismatch: Account becomes Accounts, Project becomes Projects, Currency becomes Currencies, KUND becomes Customer. One oddity is that SupplierInvoiceRows becomes SupplierInvoicerows, so I copy each name exactly as the library spells it and do not assume a pluralisation rule.

I could add aliases for the old names, but that keeps two vocabularies alive. Renaming at each call site is simpler, and both spots here need the same name. The sort order pli_ckey stays as it is. I still need to check that it exists under the library's ADK_SORT_ORDER. A test that opens the price list table and reads records back sorted by key would confirm that the new name resolves to the same table.